The mod can already change enemy sound pitch, but players also want to tune two timers: how long the Jester winds up before it pops, and how fast the Barber steps. These should come from an "[Enemy Timers]" section in the config with JesterWindupTime and BarberStepInterval. Only the host's game should be changed. The demo program should show both values, and should let you run it as a joining client with the argument "client".

Right now the demo program creates the plug-in object and spawns a plain EnemyAI, a JesterAI, a ClaySurgeonAI and a MaskedPlayerEnemy into an array named enemies. It calls Start on each and prints the AudioSource pitches. Then it destroys the plug-in object so the patches come off. Nothing in it touches the Jester's popUpTimer or the Barber's intervals. Nothing sets GameNetworkManager.Instance either. The new timer patches probably check whether this machine is hosting, so the program has to create that manager before the plug-in loads. I give it isHostingGame = !args.Contains("client"), which lets a single argument switch the run to a joining client.

To print the timers afterwards, the program needs the Jester and the Barber as named locals rather than slots in the enemies array. I still loop over a fresh array of all four enemies so the pitch output stays the same. After the loop, the Jester's Start has already run, so I print popUpTimer. For the Barber I call HourChanged and then print currentInterval, startingInterval and endingInterval. The tests should pin down that a host takes both settings. A negative value keeps the game's own values (1.75, 2, 0.5 for the Barber). A very small wind-up is raised to 0.1. A client, or a missing network manager, leaves the Jester at 30.